The Training tab of the employee search offers a location, a training code and a "Search Entire" option, but nothing to say who taught a session. Users who want the employees trained by a particular instructor must search broadly and sort through the results by hand. The tab should gain an "Instructor:" field where the user can pick an employee and see that person's name next to it, so that training searches can be narrowed to one instructor and that case no longer needs extra manual work.

Today TabPage1 of frmEmployeeSearch holds txtLocation, lueTRAININGCODE, chkTrainingSearchEntire and the other training criteria, in a 720 by 142 page. None of these chooses a person. Choosing an instructor means choosing an employee, and we already have an employee lookup control with a button, a code box and a name label. So I'll reuse it instead of a bare lookup editor like lueTRAININGCODE. It shows the chosen employee's name, and it looks the same as employee pickers elsewhere.

I'll set it up the way the designer would: ButtonText "Instructor:", the same Microsoft Sans Serif 9.75 button font, LabelVisibility on with the name label at (216, 9), LookupSize 108 by 24, NameLabelSize 176 by 23, and the control at (24, 32) in a 400 by 40 box. I'll add it to TabPage1.Controls with TabIndex 276, which follows chkTrainingSearchEntire's 264 in the tab order. One thing I still have to check against the rest of the page layout is whether (24, 32) overlaps txtLocation or the training code editor.

Several other things probably need to change as well. The field needs a declaration, most likely as a Friend WithEvents member, and it needs to be created in InitializeComponent. The search code has to read the chosen employee and add it as a criterion, and any reset or clear routine has to empty the control. A test should pin down two cases. With an instructor chosen, the search returns only training led by that employee. With the field left blank, the results are the same as before.